The strategy form of RetryIfNoInternetWithPopup, used with Exec's builder, accepts a value-on-cancel and a stop token that the plain retry method already covers. Callers should only need to supply the view context, so the strategy's surface is smaller and easier to use correctly.

Right now the strategy overload returns a Func<Func<Task<T>>, Task<T>>. Its lambda forwards each function it receives, along with the viewContext, valueOnCancel and stopToken captured when the strategy was built, to the task-taking RetryIfNoInternetWithPopup overload. So the cancel value and token are fixed once, at build time, and reused for every wrapped call. In builder code that is probably the wrong place to decide cancellation and fallback values, and it duplicates knobs the direct overload already exposes. I'll drop both parameters so the strategy takes only viewContext and the lambda calls RetryIfNoInternetWithPopup(funcOfTask, viewContext).

That call only compiles if the direct overload defaults its cancel value and token, which I still need to confirm. Any caller that passes a cancel value or a stop token to the strategy form will stop compiling and needs a look. Those callers can call the direct overload instead. A test should check that the strategy still retries and shows the popup when there is no internet, and that on success it returns the wrapped function's result.